The history request serializer still reads the request id, master id and reserved header words by their old key names. Header keys are moving to one shared naming scheme. It should read the same fields under the new keys, so messages keep working.

This serializer writes a little-endian frame. It puts a length of 15 and the message id, then the request id, master id and reserved word taken from the header through BrokerConst.WORD_REQUEST_ID, WORD_MASTER_ID and WORD_RESERVED. The header constants are being unified under HDR_ names, and every serializer has to read under the same keys that the header serializers write. The old WORD_ keys probably no longer match what gets stored. I switch to HDR_REQUEST_ID, HDR_CLIENT_ADDR and HDR_CLIENT_PORT. The master id maps to the client address and the reserved word to the client port. The sibling history serializer uses the same mapping, and the two should not drift apart.

I only change the keys. The reserved value is still cast to a short, so only its low 16 bits reach the wire, and the frame layout stays as it is. Any other serializers that still use WORD_ keys need a look. A test should set the three fields under the new keys and check that the request id, master id and reserved values land in the serialized buffer. It should include a reserved value above 16 bits to confirm it is truncated.